A few behaviours of the Blazor pages need fixing and pinning down in the UI tests. A fragment of a hazard code, such as "H31", should be reported as not recognized on both the substance and mixture H-phrase pages, not taken for a real code. The page of a mixture that no longer exists shows an empty form with no reason; it should show an error saying why. On the ratings page, a selection made while a save is in progress is lost; it should be saved once that save finishes.

The substance H-phrase test currently types "H225 H319 H999" and expects the alert "SD_HPhraseInputNotRecognized 'H999' |", with 225 and 319 stored. H999 is plainly unknown, so that test never covers a fragment of a real code. "H31" is a prefix of H319 and of other H31x codes. I suspect the lookup matches by containment or prefix, so a partial code either passes or matches the wrong phrase. The priority-list API tests now check that a truncated CAS number returns the empty answer, so exact matching is the rule across the project. I am changing the substance input to "H225 H319 H31" and expecting the alert to name 'H31', with only -3, 225 and 319 stored. On the mixture page I am adding "H41" next to H225 and H412 and still expecting exactly -2, 225 and 412. That second case guards against H41 matching H412 a second time or matching some other phrase.

After the delete test removes a mixture, the test only checks that the index is empty. Rendering MixtureUpdate for that id probably leaves a blank page today. I want the page to show an .alert-danger containing "Failed to connect or update", and I will assert that text is contained in the alert rather than equal to it, so the rest of the wording can change. The component's load path still needs checking to see how a missing mixture reaches that message.

The ratings test now waits for Busy to turn false between the regulator change and the availability change, and its comment says a change made during a save is dropped. That is a lost user edit. The better behaviour is to keep the pending change and save it after the current save finishes, not to block or ignore input. So I am removing the wait. The test changes availability right after the regulator save and must see every rating become 1, and the regulator select must still disappear. This pins down that no edit is lost, whatever the timing.

The API tests for component orphans, IsChanged and waste-manual exposure belong to the same round of fixes, but they need nothing from this file.